When the game's own text box can't be copied and the save-recording window falls back to its drawn fields, the category box takes no typing. Recordings then save with no category and never appear under that category. The fallback window should accept a category just as the normal path does.

In the drawn save window the category field is built with `GUI.TextField(catRect, _cat, 0, _field)`. The nearby comment says a limit of 0 leaves the category unlimited. That is probably wrong: a max length of 0 most likely cuts the text to nothing, so every keystroke is thrown away. The name field works because it has a real limit of 40. I'll pass -1 instead, which should be the text field's "no limit" value, and correct the comment to match. A very large number would also work, but it would quietly bring back a limit that nobody asked for.

The existing save test only covers the normal path. I'll extend it to force the fallback by setting the private static `_failed` on `GameUi` through reflection. Then it opens the save window with I and O, types a name, clicks `ct_cat`, types "Tests", clicks SAVE and runs a frame. It should assert that a library entry named "Plain" has the category "Tests". The flag must be reset in a finally block so later tests don't run in fallback mode.